In the limit-line code, the variable that holds the result of the binary search over the x-axis is called `tmp`. The name says nothing about what it holds. That makes the exact-match versus insertion-point logic harder to follow. This is part of a wider cleanup of vague temporary names across the app. Behaviour must not change.

The limit-line lookup calls `xAxis.BinarySearch(xValue)` and stores the result in `tmp`. A non-negative result is used directly as `displayIndex`. A negative result is complemented to get `displayIndexUpper`, the first larger element, and `displayIndexLower` is one below that. The name `tmp` hides the one fact a reader needs: the value is a search result that may be an index or the complement of one. So I am renaming it to `searchResult` and updating its three uses: the `>= 0` check, the direct assignment, and the `~` complement. I am not folding the logic into a helper or reworking the comparison, because the aim is clarity with no change in behaviour.

The edge cases stay exactly as they are, including the branch where `displayIndexUpper >= xAxis.Count`. The existing comment about ascending order and the bitwise complement still applies word for word. The other temporary-name renames go with this one. No new test is needed. Existing tests for exact hits, values between points, and values past the end of the axis should still pass unchanged.